The mobile app has no way for a signed-in user to sign out. The available commands only open instructions, contact us or a survey. Users need to be able to end their session from the app. Once they sign out, the app should forget everything tied to that user and return to its initial, signed-out state.

This union of app commands currently has tags 0 through 4, ending with OpenSurvey. Nothing in it asks the app to sign the user out. I want a new case with no payload, so it follows the existing parameterless cases exactly. It gets tag 5, a singleton instance, a static SignOut property, an IsSignOut test and a sealed _SignOut subclass. Tags 0–4 stay unchanged, so nothing that already matches on them breaks. I'd rather add a new case than reuse something like an authentication result, because signing out is a user intent, not an outcome.

The command handler then has to act on it. It should call the authentication service to sign out, probably, and emit a new Cleared event. The state reducer maps Cleared back to StateModule.initial, so no slice of the old session survives. Every switch over Command also needs a look, so none of them hit a default branch unexpectedly. The handler tests should pin down two things: sign-out reaches the fake service, and a Cleared event is produced.